Two generated Java-binding methods in the barcode scanner namespace have drifted from the shape the binding generator emits everywhere else. CalculateFramingRect keeps the JNI result in a temporary before wrapping it, and OnLayout has a named constant for its method id, a try block with an empty finally, and an explanatory comment. The two methods should follow the generator's usual form again, so the file diffs cleanly when it is regenerated and reviewers do not have to puzzle over hand edits. Behaviour must stay exactly the same.

Today CalculateFramingRect builds its two-element argument array, calls InvokeVirtualObjectMethod with the calculateFramingRect signature, and stores the returned reference in a local named __rm. It then passes __rm.Handle to GetObject<Rect> with TransferLocalRef, all inside a try whose finally keeps container and surface alive. OnLayout stores "onLayout.(ZIIII)V" in a const __id and wraps the stackalloc, the five JniArgumentValue assignments and the InvokeVirtualVoidMethod call in a try whose finally is empty. A comment explains the empty finally: all five arguments are value types, so nothing needs GC.KeepAlive. None of this is wrong, but it doesn't match the form the generator produces.

I plan to inline the call into GetObject in CalculateFramingRect so the method returns in one statement. The try/finally with both KeepAlive calls stays, because the reference arguments still need to outlive the JNI call. For OnLayout I'll drop the try, the empty finally, the comment and the const, and pass the signature literal straight to InvokeVirtualVoidMethod. I won't add KeepAlive calls for the bool and int parameters. They are values, so that would only add noise. I also won't keep the try around for symmetry, since it guards nothing.

The semantics stay the same. The evaluation order in CalculateFramingRect doesn't change, ownership is still TransferLocalRef, and the signature strings are byte-identical, so the JNI method lookup and caching behave as before. The stackalloc leaves the try scope, but the buffer's lifetime is still the whole method. As a check, the binding should still compile under unsafe, and any existing test that lays out the barcode view or computes the framing rect should still pass. It would help to diff the file against fresh generator output to confirm these two methods now match.